Opening the bot editor at the plain "/boteditor" address, with no number, does not show the model list as it should. The page probably ends up with an empty bordered box or an error instead. The plain address should show the model list by default, just as 801 does.

Right now BotEditorType is a non-nullable int with an initializer of 801. The summary comment assumes the plain "/boteditor" route leaves the property alone, so the initializer would win. But the router probably passes a value for this parameter on every route, and on the route without a number that value is null. A non-nullable int cannot hold null, so the page likely gets 0 or fails to set the parameter. If it gets 0, the switch falls through to the case the comment describes as "any number other than 801 or 802", which is the empty bordered container. The field initializer cannot fix this, because the router overwrites it.

I will make the parameter an int? and drop the initializer. Then I will apply the default where the value is read, by switching on BotEditorType ?? 801, so the 801 and 802 branches stay as they are. I will also correct the comment so it says the value is null on the plain route. Other places in the component that read BotEditorType still need a look, because they now get an int? and may need the same fallback. A test should check three things. Rendering with no value shows the 801 model list. Explicit 801 and 802 each give their own branch. Any other number, such as 0, still gives the empty container.